The starfield background code is hard to read. Its update and draw methods reuse a local named `num` for two unrelated things: a speed factor applied to star movement, and the per-star brightness used when drawing. Drawing the black backdrop also goes through a verbose explicit cast just to get the screen render target's bounds. I'd like these cleaned up so a reader can tell at a glance what each value means. The starfield must look and move exactly as it does now. This is purely a readability fix ahead of further work on this background.

Right now `Update` sets a local `num` to 1 and multiplies each star's `Velocity` by it, along with the elapsed seconds, to advance `Position`. `Draw` declares a separate `num` inside its loop. It first sets it to 1, then to the velocity's length, and finally to (|Velocity.X| − 25) / 80. That last value scales `ColorHud1` to set each star's brightness. The two locals share a name but mean different things: one scales speed, the other is an alpha factor. That makes both methods harder to follow than they need to be.

I'll rename the update local to `speedMultiplier` and the draw local to `starAlpha`. Each name says what the value does where it is used. I'm keeping the assignment sequence in `Draw` as it is, so the final alpha is computed by exactly the same expression. This is a rename, and the value reaching `SpriteBatch.Draw` stays the same. Reworking how brightness is derived would change what players see and belongs in its own change.

The backdrop call casts `RenderingManager.RTScreen1` to `Microsoft.Xna.Framework.Graphics.Texture2D` before reading `.Bounds`. `RTScreen1` is probably a `RenderTarget2D`, which derives from `Texture2D`, so `Bounds` should be reachable without the cast. I'll drop it and read `RTScreen1.Bounds` directly. The result is the same rectangle, and the line gets much shorter. I still want to confirm the declared type of `RTScreen1` in `RenderingManager`. If it is declared as something more general, the cast would still be needed. The build will catch that either way.

Nothing outside these two methods refers to these locals, so no other code needs to change. The fields `maxStarSpeed`, `minStarSpeed` and the wraparound logic stay untouched. For verification, the file should compile cleanly. A check could confirm that after one update with a known elapsed time, star positions advance by exactly `Velocity * dt`. The draw path should also produce the same per-star color values as before. In practice, a side-by-side visual check of the starfield's motion and brightness should show no difference.